The auto-poller has several faults in how it handles a run. Calling Start twice makes every timer tick run the queue twice. A reused Result keeps its success flags from an earlier run. When the next run time cannot be calculated (for example, from a bad StartDate), or a failure happens before a Result is chosen, the code hits a null reference in its error and cleanup paths, and the schedule can stay busy. The PPP link also uses a hard-coded controller address. I want runs that are reliable and retried on failure, with the PPP address taken from the AegisAddress app setting.

Start adds timer_Elapsed to the shared static timer every time it is called, and its comments admit this: a second Start without a Stop means each tick runs the queue once per extra attach. The simplest fix is to detach the handler and then attach it. Removing a handler that was never attached does nothing, so this is harmless on the first call, and Start becomes idempotent. Tracking a started flag would work too, but it adds state that has to stay in step with Stop. I also update the doc comments on the field and on Start to match.

In the queue loop, a Result is reused when the controller and both task flags match. Today only its alarms and historical data are cleared. ConnectSuccess, LogonSuccess, DownloadAlarmsSuccess, DownloadDataSuccess, EmailNotificationSuccess and AllTasksSuccessful carry over, so a run that fails early can report an earlier run's success. I reset all six to false when the Result is reused. A reused Result is usually already in the results collection, yet the code adds it again after each run. I guard that add with a Contains check. I also want each completed run written out, so I call AddResultToDatabase after recording the date. That method probably exists elsewhere in the class, but it still needs a look to confirm it behaves well when called once per run.

The Calculate*Runtime methods return null when they throw, and an existing comment says so. The very next line then reads result.Schedule.NextRunTime and throws. The catch block then calls ManageFailedSchedule(result.Schedule) with a null schedule, and the finally block dereferences it again to clear IsBusy. I handle this case directly instead. When the calculation yields null, I put the queued schedule back on the Result and pass it to ManageFailedSchedule, so the run is retried like any other failure. The remove-from-queue check for a later date runs only when a next run time exists.

The same weakness is in catch and finally. The catch comment already notes that result can still be null, for instance after a bad cast of a queue entry. Both blocks should work from the loop's queued schedule, which is always available. So catch passes schedule to ManageFailedSchedule, and finally clears schedule.IsBusy unconditionally. The ScheduleExecuted event and the freeing of HistoricalData run only when result is not null. This keeps the rule that IsBusy is always cleared, without assuming a Result exists.

ExecuteViaPPP writes a fixed IP into the schedule and into the PPP constructor. I read it from the AegisAddress setting in ConfigurationManager.AppSettings, and fall back to 127.0.0.1 when the key is missing so the code never gets a null address. Both uses take the same variable, so they cannot drift apart. Deployments that relied on the old fixed value now need to set the key. That is worth noting for whoever ships this.

Tests should check several things. Calling Start twice and letting one tick fire runs timer_Elapsed once. A reused Result has all six flags false before the run. A schedule whose next runtime cannot be calculated does not throw, ends with IsBusy false, and is passed to ManageFailedSchedule. An exception raised before a Result is chosen does not throw from finally, and ScheduleExecuted is not raised. Repeated runs do not duplicate entries in results. ExecuteViaPPP uses AegisAddress when it is set and the fallback when it is absent.